The reporting code no longer builds against the current iTextSharp package. Every colour lookup through `WebColors` in the PDF builders fails to compile, and in this file a `Table` reference is now ambiguous. Reporting needs to build again, and every PDF must look exactly as before: title colours, cell backgrounds, light-grey default borders, and invisible white borders when a border colour of "none" is requested.

This file currently gets its colours from `WebColors.GetRGBColor` in four places. The default table gets a "lightgrey" cell border. The configurable table uses the caller's `borderColor`, or "white" when that value is "none", so the borders keep their width but cannot be seen on a white page. The report title font uses "#000000". The library now spells the method `GetRgbColor`. C# is case-sensitive, so each old call is a compile error, and the fix is to call the new name. I could wrap the lookup in our own helper, but that adds a layer whose only job is to hide one rename. Direct calls keep the code close to the library's API. The file also imports both `CrystalDecisions.CrystalReports.Engine` and `iTextSharp.text`, and `Table` probably now resolves in both namespaces. A using alias that binds `Table` to the Crystal type fixes this with one line instead of qualifying every use. I still need to confirm that each `Table` in this file really means the Crystal type.

The same rename applies to the batch, roll-printer, round-sheet and weighbridge builders, where several broken using directives also need fixing. I need to check that `GetRgbColor` still accepts both named colours like "lightgrey" and hex strings in either case, because the round-sheet frequency colours mix "#ffffff" and "#FFFFFF". A test should build the configurable table with a real colour and with "none", check the resulting `BorderColor` values, and confirm the title phrase is still black.